The integration tests for the express/DMS order queries check result order codes with long, repetitive assertions. Each one builds an array by hand, wraps the query call in a row-to-code conversion, and compares the two, so the call under test is buried inside the assertion. The paging tests also declare verbose out-parameter variables that are mostly thrown away. I want these assertions shorter and more readable, so it is obvious which query is being checked and which order codes it should return. The checks themselves and the expected results must not change at all.

Many tests in this file check which order codes a query returns by writing something like Assert.Equal(new[] { a, b }, FormCodes(someQuery(...))). FormCodes turns a DataTable into a long array by casting each row's "FormCode" column. The pattern shows up in dozens of places across the paging, third-party, finance, transfer and stock-check tests. The expected codes come first, inside a new[] initializer, and the actual call is wrapped in FormCodes afterwards. In long query calls like OrderThirdPartyResultQueryNew, the reader has to dig out the method under test from between the two.

The problem is noise, not wrong behaviour. I'll add a small private static helper next to FormCodes that takes a DataTable and a params long[] of expected codes and calls Assert.Equal(formCodes, FormCodes(table)). Putting the table first and the codes last lets each call site read as "this query returns these codes", and params means the inline array goes away. The comparison stays the same: xUnit compares the two long arrays element by element, so order and count are still checked exactly, not as sets. That matters because several tests depend on order, for example the paged DMSOrderPagingOutStaion results on page 1 versus page 2.

I could instead have changed FormCodes itself, or added an assertion extension method on DataTable. Changing FormCodes would hurt the places that still use it for other reasons, such as Col-style checks, and an extension method seems like more than one test file needs. A private helper beside the existing ones matches how Col and FormCodes are already written.

There are a few edge cases. The new[] initializers were typed from long locals, so they are long[] and match the params long[] parameter with no conversion. Some queries return a DataSet, such as PagingByCondition and OrderStockCheckQuery, so those call sites still pass .Tables[0] explicitly. The helper takes only a DataTable on purpose, so I don't guess which table is meant. Places that assert emptiness keep using Assert.Empty on .Rows. I'm not routing those through the helper with no codes, because the current form is already clear and reports an empty-collection failure directly. Assertions on Col, PageInfo, single-row fields and counts stay as they are.

In the paging tests I'll also rename the out variables records/pages to n/p so the long call lines are shorter. Where a test reads the record count afterwards, as in Assert.Equal(2, n) and Assert.Equal(3, n), the assertion keeps the same value and only uses the new name. In the first paging test the out values aren't asserted; Express.PageInfo is checked instead, and that stays the same. The variable declarations in each test need updating along with their uses so nothing refers to the old names.

No production code changes, so this is purely a test refactor. What I need to confirm is that every converted assertion compares the same expected codes in the same order against the same query and arguments. Then the suite passes or fails exactly as before, just with each expectation easier to read.